The public event-forwarding methods on the ShellBrowser event sink classes take parameters named a, b and c. Anyone reading the code, or seeing the parameters in IntelliSense, cannot tell what each argument means. This matters most for the by-ref flags, where a handler writes a decision back to the control. The doc comments have to fall back on "b is by ref" wording, which explains nothing. The methods should have parameter names that say what each argument is, and the comments should read in those terms. Behaviour must not change.

Each sink method, such as OnContextMenuSelect, OnCheckStateChanged, OnKeyPress, OnBeforeShellDrop, OnAddFolder, OnEditCanceled, OnUpdatedFolder, OnChange and OnOperation, does one thing. It checks whether its delegate field is non-null and, if so, calls it with the same arguments, passing ref parameters through as ref. The parameters are called a, b, c. The summaries that explain the ref semantics have to say "b is by ref" or "c is by ref". That makes the important part, that the handler's write is what the control reads back, hard to connect to the meaning of the flag. The naming is the whole problem. The forwarding logic is fine.

I want names that match what the control sends. OnContextMenuSelect gets command and execute. OnCheckStateChanged gets itemIndex, path and checkState. OnKeyPress gets key. OnBeforeShellDrop gets dropTarget, droppedFiles and executeDrop. OnAddFolder gets itemFullPath and canAdd. OnEditCanceled and OnUpdatedFolder get itemFullPath. OnChange gets path. OnOperation gets operation, files and destination. I keep the types, the ref modifiers, the order and the null check exactly as they are. Renaming a parameter changes no signature as far as COM or delegate binding is concerned. I could instead leave the names and only expand the comments. That would still leave call sites and IntelliSense opaque, so renaming is the better fix.

The other sink classes in this namespace have the same pattern. They also need the same names for shared events, so that OnKeyPress, OnBeforeShellDrop and OnOperation read identically everywhere. I am applying key, dropTarget/droppedFiles/executeDrop and operation/files/destination in those files too. OnAddItem and OnSearchProgress there get itemFullPath/canAdd and path. The summaries that name parameters need rewording to use the new names. The ones on OnContextMenuSelect, OnBeforeShellDrop and OnAddFolder here currently refer to b and c. Comments that only talk about "the key code" can stay as they are.

I need to watch for any caller that passes these arguments by name, for example a call written with a: or b:. That caller would stop compiling. These methods are probably only invoked by the control's event dispatch, positionally, but I still need to search for named-argument uses before finishing. The delegate types behind the m_On…Delegate fields probably have their own parameter names. Those do not have to match for the calls to compile, but aligning them later would be nice. I am not changing them here.

A test should pin down that behaviour is unchanged. With no handler, a ref flag such as executeDrop or canAdd comes back with the value the caller passed. With a handler that sets it, the caller sees the new value. For OnKeyPress, a handler that replaces key changes the value the caller holds afterwards. For the non-ref events, the handler receives exactly the arguments passed, in order. Building the whole solution is the main check, because a missed rename shows up as an undefined identifier.